Picking the frames of one direction (foreshortening 1 to 8, or all frames for 0) is coded twice: once when decoding ETRLE sub-images and once when reading frames from an image file. The two copies can drift apart. We want one shared definition so both paths always select the same frames.

Today ConvertEtrleDataToBitmaps starts from the full SubImages length. For foreshortening above 0 it divides the count by 8 and sets first to count times (foreshortening minus 1). The image-file reader repeats the same arithmetic inline on the frame count from GetFrameCount. I want to pull that arithmetic into one internal helper in IndexedConverter that takes a frame count and a foreshortening value and returns first and count through out parameters. Both call sites then loop over the same range. Out parameters keep each caller's loop close to how it reads now, with no new type needed. Keeping the helper internal avoids adding anything to the public surface.

Edge cases follow the current code. For 0 or below, every frame is kept. Integer division drops any remainder frames when the total is not a multiple of 8. The code does not guard against values above 8, so first can land past the end. Tests should check that 0 keeps everything, that foreshortening 1 and 8 give the first and last eighth, and that both call sites agree for the same frame count.